The controllers carry using directives that nothing in them references. These include the Lanlazo.* namespaces and many SolneLia.Classes.* namespaces. The clutter hides what each controller actually depends on and keeps them needlessly coupled to those libraries. The controllers should import only the namespaces their code uses.

This controller file imports a long list of namespaces. They include Common.Utils.LoggingUtils, several SolneLia.Classes.* namespaces (Invoices, Receipting, Threads, Patients, Misc, SA_Receipting, SAReceipting, INV_RCPT_CALCS, PlusEntities) and a set of Lanlazo ones (PreferredSuppliers, Debtors, Global.Debtors, Cash, ClaimITC, Global.Helper_Classes, Entities). The controller logic is now simpler, for example building projections from db and calling AuthenticateUser with a resource code and HttpMethodType from Common.Utils.Http. I think most of those imports are probably dead. I keep SolneLia.Models, Newtonsoft.Json, System.Dynamic, Common.Utils.Http and System.Data.Entity, because they still look used.

Before dropping each one I still need to confirm that no type or extension method in the rest of this file resolves through it. Removing a namespace that only supplies an extension method breaks compilation, or can quietly switch overload resolution. Other controllers get the same pruning, so the check is a clean build with no new warnings. The endpoints should behave identically.